When a race ends, the game jumps straight from the road to the results table. The film for the race's outcome, picked at the moment the race ended, never plays, so a win, a loss or a bust all feel the same. The player should see that outcome film first, with the usual fade in from black, and reach the results once it finishes. The main race loop must also build again against the shared obstacle, road-actor, race-state and audio types, whose names and signatures have moved. Collisions, targeting, rival visuals, hops and sounds should behave as they do today.

In the end-of-race step of this partial of RashPrototype, the code sets speed to zero, turns off the bike celebration and sets screen to GameScreen.Results. If screenFade exists, it then calls FromBlack(0.4f). Nothing plays between the race and the table. An outcome is probably already recorded in finishOutcome when the race ends, but this transition ignores it. That gap is the bug the player sees.

My fix is to start the finish scene with that outcome and switch to a dedicated finish-scene screen, keeping the same fade from black. I don't want this method to open the results on a timer or wait here for the scene. The scene owns its own length, so its advance step, AdvanceFinishScene, should open the results when it completes. That keeps one place deciding when the film is over and leaves the finish step a plain hand-off. I also keep speed zero and the celebration off before starting the scene, so the bike is at rest behind the film. The FinishScene screen value and the advance handler still need checking in their own files. In particular, input and rendering must treat that screen as neither racing nor results.

The rest of the work in this file is moving to the renamed shared types. A crash against an obstacle compared against RashObstacleEffect.Crash, and it now has to use RashRoadObstacle.EffectKind.Solid. The neighbouring lane-scoring code moves to that name too, so both agree on what a blocking obstacle is. Pedestrian checks in aim scoring and in attack resolution move from ActorType.Pedestrian to Kind.Pedestrian. The rival-falling test compared RecoveryState against RecoveryMode.None, and it becomes a comparison against Recovery.Riding. The rival wheelie was suppressed during Phase.Waiting and now is during Phase.Countdown. Each of these is meant as a straight rename of the same meaning, and a test should check that.

Some signatures change too. LaunchPlayerHop now takes a duration, and for a hop off a movable road actor I pass RashRoadActors.JumpDuration. Immovable actors still call CrashFinish. The player's oil-can throw calls sound.Oil with an explicit 1f as its new second argument. RiderVoice's named argument for the police crash changes from voicedDistance to origin, with the same lane and distance vector. I need to confirm the meaning of that second Oil argument before settling on 1f. The JumpDuration value should also probably match what the old single-argument hop used, so hop length doesn't drift.

Edge cases: hops still only launch when playerJump is zero and startingSpeed exceeds 1, so a hop can't chain into another. Obstacle crashes still need startingSpeed above 1 and an intersecting sweep. Breakable obstacles still break before the solid check is reached. Police crash sounds still sync policeFallsSeen even without sound, so missed falls never replay. Whether the finish scene should be skippable by input, and what happens if the race ends while the fade is still running, needs a look in the scene's own handling.

Tests should pin down several things. Finishing a race leaves screen on FinishScene, not Results, and the finish scene starts with the recorded outcome. The results appear only after the scene's advance reports completion. Hitting a solid, unbreakable obstacle above speed 1 still ends the race through CrashFinish. A movable pedestrian still launches a hop, while an immovable one crashes. A downed rival that is not riding is placed at its foot position. Rival wheelies read zero during the countdown.